In the resource editor, an asynchronous prefab load from Lua never answers: AssetManager.LoadPrefabASyn skips spawning entirely, so the callback never runs. Lua scripts that load prefabs asynchronously cannot be exercised in the editor. They should get their callback there just as in a normal run.

Right now the async load path in AssetManager wraps everything in a check on AppEngine's IsResEidtor(). The comment there admits that in resource-editor mode neither the caller's action nor tempAction is ever invoked. So the relative path is never stripped, SpawnASynchronous is never reached, and a Lua callback just waits forever. I want to drop that guard. Then resName is always trimmed with RemoveRelativePath and handed to ResourcePoolManager.SpawnASynchronous with the given action, or with tempAction when there is none. Making the editor branch fake a callback would duplicate logic. The pool can probably read the prefab from the editor's assets already, but I still need to check that SpawnASynchronous handles the editor case.

While I'm in this code: the material fix-up sets mats.shader to whatever FindShader returns. That means an uncached shader name leaves the material with a null shader. Editor-loaded prefabs will hit this path, so I'll keep the material's own shader when there is no match. For the test, I'll extend the existing resources test. A Lua LoadPrefabASyn of 'effect/effect_arrow' should set a global from go.name. Since the earlier spawns in that test produced 001 and 002, I expect "effect_arrow003".